Adding time steps to a population history only works for steps after the existing ones. Asking for new steps in the past silently does nothing: the number of time steps stays the same and nothing is reported. I want past insertion to work too. The requested number of empty steps should go before the existing ones, and all existing positions, names and variables should move later by that many steps, unchanged. This matters for histories that need earlier records added after the fact. Those records currently have nowhere to go, and callers get no sign that the request was ignored.

Today `AddTimeSteps(long numTimeSteps, bool inPast)` wraps all of its work in `if(!inPast)`. In that branch it deep-copies `m_X`, `m_Y`, `m_Name` and, when `m_VarNames` is not null, `m_Vars` into temporaries of length `m = numTimeSteps + n`. It then reallocates the members at length `m` and copies rows `0..n-1` back to the same indices, which leaves the trailing slots null. When `inPast` is true, the method skips the whole branch, so the history keeps its old size and the call is a quiet no-op.

The two cases differ only in where the old rows land. If the new steps go after, old row `i` stays at `i`. If they go before, old row `i` moves to `numTimeSteps + i`. I will drop the condition, compute `first = inPast ? numTimeSteps : 0`, and write each old row into slot `t = first + i` on the copy-back. The first copy into temporaries does not change. The alternative the code suggests is an `else` branch holding a second copy of the same nested loops with shifted indices. That would double an already long block and invite the two copies to drift apart, so one path with an offset is better. I am keeping the element-by-element deep copy rather than switching to something like `Array.Copy`, so the copy semantics stay as they are now.

On edge cases: the new slots, whether at the front or the back, stay null. That fits how the history treats uninitialized steps, since the `CheckValid` message for a null step presumably names the step index, which will now be the earliest one. Inside the loops, every use of `i` on the destination side has to become `t`, including the inner bound `m_X[t].Length` and the `m_Vars[t][j]` allocation. Reading from the temporaries must still use `i`. When `m_VarNames` is null, `oVar[i][j]` and `m_Vars[t][j]` are never filled, the same as before. If `numTimeSteps` is zero, `first` is zero in both modes and the method just rebuilds the same arrays. I still need to check the rest of the method after the loops to confirm nothing there assumes the old indices. The closing brace of the removed `if` also has to go.

Callers that rely on a default, such as a single-argument overload used as `AddTimeSteps(1)`, should keep appending. I'll check that it forwards `inPast` as false. Any code outside that caches a time-step index across an insertion in the past will see its indices move. That is the intended meaning, but it is worth a look.

A test should fill two steps, append one, and check that the count becomes 3 and that an existing step still reads the same, for example `GetX(1, 0)` equals 1. It should then fill the new step, insert two in the past, and assert the following:
- the count is 5 and `CheckValid` now reports step 0 as uninitialized;
- the old step 0 sits at index 2, so `GetX(2, 1)` is 0;
- the old step 1 sits at index 3, with its coordinates, its variables (the Sex variable reads "F"), and name lookup via `GetIndexFromName` all intact.